Every GameData2 instance subscribes to the Messenger events (map loaded, action executing, action executed, and others) as soon as it is constructed, and stays subscribed until the garbage collector finalizes it. Temporary or stale instances therefore keep reacting to game events. Only the game data that is actually in use should receive these events, and an old instance should stop listening once a new one takes over.

Right now the constructor registers MapLoaded, ActionExecuting, ActionExecuted and the other handlers with Messenger, and only the finalizer removes them. Instances created during JSON deserialization or kept briefly for copies keep firing handlers until the GC runs, which is nondeterministic, so several instances can mutate state on the same event. Construction is the wrong moment to subscribe. Initialize is probably the point where an instance becomes the live game data, so I subscribe there.

I track the single subscribed instance in a private static field. When an instance subscribes, it first unsubscribes whichever instance currently holds the field. A guard keeps a second Initialize call on the same object from registering handlers twice. Removal checks that this instance is the current listener before doing anything, so a finalizer on a stale instance cannot remove the live instance's handlers. The finalizer still calls removal as a fallback. A test should initialize two instances, raise an event, and check that only the second handles it. It should also check that a repeated Initialize does not double-fire, and that finalizing the old instance leaves the new one subscribed.